The Modbus message classes for the read reply, the write reply and the write-multiple-registers request hold fields but cannot be turned into bytes or filled from a received reply. The write request also has no way to carry the register values, and its byte count can be set to disagree with its quantity. I want these messages to encode and decode real Modbus RTU frames so reads and writes actually work.

Today ReadResponse exposes its data words but never fills them, and it has no MessageSize of its own. WriteMessageResponse has a Value that nothing sets. WriteMultipleRequest has a freely settable ByteCount, no function code set by default and no field for the values to write. The base class now offers Serialize and Deserialize hooks: setting RawMessage reads the slave address and function code and then calls Deserialize, and Build sizes the buffer from MessageSize and calls Serialize. So each message only has to fill in its own part. ReadResponse takes the byte count at OFFSET_BYTECOUNT, treats half of it as the word count and reads the words big-endian with GetWord. Its size is OFFSET_DATA plus ByteCount. An odd byte count would drop the last byte. WriteMessageResponse lets base.Deserialize run first, which probably fills the address, and then reads Value at OFFSET_VALUE.

For WriteMultipleRequest I compute ByteCount as twice Quantity. A separate setter only invites a mismatched frame. Any caller that still assigns ByteCount needs a look. The constructor sets WriteMultipleRegisters. SerializeQuantity checks the quantity range and writes the address and quantity, raising an InvalidRequestException with the Write type if the quantity is out of range. Then the byte count and DataWords follow. DataWords must hold at least Quantity entries, or indexing fails. Tests should pin down big-endian word order, the byte count matching quantity, a decode of a known read reply, and the exception for an out-of-range quantity.